The modifiers tests cover only a few special-action effects: charged modifiers, team modifiers, combo, and power/after-image scaling. Many effects in the same area have no tests. These include adrenaline gain and its preview, dodge and power handling, cost overrides and refunds, action-point grants and refills, ability-conditioned modifiers, electric-mine scaling and ability overrides. A regression in any of them would go unnoticed. I want the suite extended to exercise these behaviours, including preview versus real application, clamping to limits, and clean-up after the action. I also want the existing tests tightened so the file stays compact and readable.

Today the test class builds a `ProbeEffect` that records a characteristic value while an action runs. It has helpers `Mods`, `Add`, `Adrenaline`, `Action` and `Effect<T>`, and each scenario sits in its own fact. The first test ends the action by calling `CancelPrepare` on a freshly built `SAContext` instead of the context that `game.Use` returned. That works, but it doesn't reflect how an action is actually ended. The `Adrenaline()` helper exists, yet no test uses it. The adrenaline, dodge, power, cost, action-point and ability-override effects are not exercised at all.

The need is coverage, and I want to add it without the file ballooning. So I'll fold closely related assertions into single facts. The Action-type target modifier goes into the charged-modifier test. The ability-conditioned modifiers go with the team modifiers. Combo, power, after-images and electric mines share one probe run. I'll replace `Add` with a `Mod` helper that also takes the operation, so multiply and override don't need hand-built `ModifierImplementation`s. I'll add a helper that uses an action and then cancels its prepare with the returned context. A single `ApplyAdrenaline` field, loaded once in the constructor, replaces the unused factory method. A static `Load<T>` replaces `Effect<T>`, because it also loads abilities, characteristics and factories, which aren't effects.

The edge cases to pin down are mostly about previews and bounds. Calling `UpdatePreview` twice must not double the adrenaline preview, so the ally at 20 should show a preview of 10, not 20. Applying the effect for real should leave adrenaline at 30 and the preview at 0. The team gain of 80 must skip the enemy and clamp the ally at 100. Subtracting 130 from 100 should report -100 actually applied. For the combo/value test the probe should see 5 + 6 + 2 + 1 + 1. After clean-up, damage must be back to 5, the combo must be consumed, and the power of 2 must remain. For the bounded characteristic I'm dropping the explicit minimum and expecting 0 after a -5. That assumes the default minimum is 0, and I should confirm it in `Characteristic`.

For costs, the override should apply to one payment and then disappear. The first payment returns 10, and afterwards the cost is back to 30. The refund effect should return what was paid so the user ends at 40. With consume-all enabled, the cost should equal the current adrenaline, which is also 40. For dodge and power: the self-dodge of 2 transfers fully to the ally. Warming up caps both surge and power at the max of 3. The max-power bonus should consume power and leave the equipped weapon's damage at 5 once the action has ended. Consuming power should leave 0. The cooldown effect should set the weapon's cooldown to 2.

For action points, the modify effect should give the ally 2 attack points. Refill should restore movement to the sheet value of 4 and set movement-action and attack points to 1 each. Glint should grant a bonus attack only when it fires at a player, not at the enemy. Forced march should add to movement. A plain action should leave the user unavailable, while one with the set-available effect keeps them available. The ability override should swap abilities during the action and restore the sheet's abilities after `CancelPrepare`.

Several of these tests rely on test-side plumbing, such as spawning a prop with an `ElectricMine` module, equipping a `WeaponInstance`, the `Set` reflection helper and `IntValueRef`. Some of that probably needs small additions in the shared helpers or `Game`, and I need to check each hook exists before relying on it.